Generating statistics fails before doing any work. The routine reads the current period date from a column that its own Info/BusInfo query never selects. It also opens, cleans up and updates a `velvatix.mdb` database and a `velvatix.Stktrans` table, while the rest of the application works against the PBS database. The statistics routine should run against the same PBS database and helpers as the other update routines. It should read the period date from PbsDate and then carry out the order cleanup and the product order totals as before. Users depend on this for customer, supplier, back order and JC order figures.

Today the statistics routine starts by calling GetVELVATIXData with a query that selects pbsdate, activated999, CsgnYN and the month settings from info and businfo. It then reads r.Item("VelvatixDate"). That column is not in the select list, so the first thing the routine does is probably throw before any statistics are produced. Even if that line were changed, the rest of the routine points at velvatix.mdb. It opens that file through dbEng.OpenDatabase and passes it to every UpdateSQL call. In the non-999 case it selects from velvatix.Stktrans, and it calls VELVATIX.fnTrue when deciding whether a CO line counts as a JC order. The other update classes use PBS.getD, PBS.getParamD and pbsO, so the working database and helper module are PBS. This file is out of step with them.

The fix is to point every data access in this routine at the PBS names. That means GetPBSData for the Info read and the product paging query, reading PbsDate (the column the query really returns), "pbs.mdb" for OpenDatabase and all the UpdateSQL calls, pbs.Stktrans when VELVATIX999Active is false, and PBS.fnTrue for the suspended flag. I want GetPBSData and PBS.fnTrue to exist with the same signatures as the ones used now. That still needs a quick look before I rely on it. The same goes for whether an attached "pbs" alias resolves the way "velvatix" was meant to.

I could keep the old names and add wrappers or aliases that forward to PBS, but that only hides the mismatch and leaves a second set of names to maintain. I could also change just the column name, but the routine would then open a file that is probably not there. A straight rename of the data-access targets is the smallest change that makes the routine consistent with the rest of the project. I am leaving the local variable VELVATIXDate, the VELVATIX999Active flag and the comment about VELVATIXTrans as they are, because they are internal names. Renaming them would widen the change without fixing anything.

The behaviour around the date stays the same. If NewPeriodYN is set, the date moves forward one month and is forced to the first of that month. The BO, CO and SO cleanups still delete stktrans rows due on or before the period date minus months+1. The CO delete still excludes suspended rows and POS-entered rows. The paired update-then-delete steps still remove stktrans rows with no matching pbstrans and pbstrans rows with no matching stktrans. The update steps still target pbo.stktrans and pbo.pbstrans and the delete steps the unqualified stktrans and pbstrans, so only the database argument changes. Every UpdateSQL result is still compared with "Success", and any other result returns ErrorMessage.

One edge case concerns the stktrans source. When 999 is active the routine reads pbo.Stktrans, otherwise pbs.Stktrans. Both branches must resolve inside pbs.mdb. I should check that a non-999 site has pbs as a valid qualifier, or the totals loop will fail where it previously failed at the top. The paging query also relies on GetPBSData returning a Tables(0) in the same shape, so it can detect more than maxRecords parts.

A test should run the routine against a PBS database with a known PbsDate. It should confirm that VELVATIXDate takes that value, and with NewPeriodYN that it becomes the first day of the following month. It should seed BO, CO and SO stktrans rows on both sides of the cutoff and check which ones are deleted. It should seed zero-ordered CO lines and orphaned stktrans and pbstrans rows and check that they are removed. Finally, it should check that product custordqty, suppordqty, bkordqty and jcordqty are reset within the part range and then rebuilt, with suspended CO lines counted as JC orders through PBS.fnTrue.